The experiment type enum carries dozens of alternative names for the same few kinds. Callers compare against different spellings, and some of those spellings point at unexpected kinds: PERCENTAGE resolves to the second ratio kind, and ControlUntransfected means absolute quantitation. As a result, picking the fourth radio button ("Percentage") on the add-experiment form saves one kind, while loading an experiment checks that button for a different kind. Experiments should keep their type through a round trip. Every form should agree on which kind is displayed as "Percentage" and which as "Ratio", so that wells are labelled consistently.

In this file, two places turn an experiment's type into the well's ExperimentType text: the per-well update loop and UpdateWellCtrlWithExperimentInfo. Both compare against ABSOLUTE_QUANTIFICATION, COPY_NUMBER_VARIATION, RARE_EVENT_DETECTION and PERCENTAGE. Each branch writes the matching label, marks the well dirty, and sets reprocessFlag when the well moves into or out of "Rare Event Detection". UpdateWellCtrlWithExperimentInfo also reads the add-experiment form's four radio buttons into a local ExperimentType, in the same four spellings.

The trouble lies in what those spellings resolve to. In the enum, PERCENTAGE is an alias of Ratio2, so radio button 4 produces Ratio2 here, and Ratio2 is what this file labels "Percentage". The color-comp setup code checks radio button 4 for SamplePositiveControl, which is an alias of Ratio. The preview and main form label Ratio2 "Percentage" and Ratio "Ratio". So an experiment whose type is Ratio lights up button 4 when it is loaded, and saving it writes back Ratio2. That silently changes the type. Aliases such as NegativeControl and ControlUntransfected pointing at AbsoluteQuantitation make code like the color-comp switch read as if it handles control kinds, when it really handles the four assay kinds.

I could pick one alias family and use it everywhere. That would leave the trap in the enum for the next caller, and it would not decide which value the fourth button means. Instead I am deleting every alias and using only the real member names: AbsoluteQuantitation, CopyNumberVariation, RareEventDetection and Ratio. I am following the rule the old enum comment stated, that buttons 1 to 4 map to A, C, R and %. Under that rule Ratio is the value shown as "Percentage", and Ratio2 is shown as "Ratio". In this file, each PERCENTAGE comparison and assignment becomes Ratio, and the other three map directly. The labels, the dirty marking and the rare-event reprocessing logic stay as they are.

Edge cases are worth noting. This file has no branch for Ratio2, so a Ratio2 experiment leaves the well's existing ExperimentType text untouched in both loops. Before, the unhandled value was Ratio. Whether anything still creates Ratio2 needs a look. The enum also loses OneD, TwoD, Meltcurve and HRM ahead of Phenotype, which probably shifts Phenotype's numeric value. If types are persisted as integers, or parsed by name with any of the deleted spellings, saved plates could load differently. The serialization path needs checking before this goes in.

With the aliases gone, every remaining reference to an old name becomes a compile error, which is useful here. The preview code, the main form's two type-to-string lookups and the color-comp switch all move to the canonical names with the same Ratio→"Percentage" and Ratio2→"Ratio" mapping. Files not yet touched also need updating. The color-comp default moves from ControlUntransfected to AbsoluteQuantitation, which is the same value under a clearer name.

A test should cover the round trip for each radio button: checking a button, creating the experiment, reloading it and confirming the same button is checked, with button 4 giving Ratio and the label "Percentage". It should also confirm that switching a well to and from RareEventDetection still requests reprocessing. Finally, it should check that a Ratio2 experiment displays "Ratio" in the preview and main form.